Several of the predicted-value methods in the peak flow SDK keep their Knudson reference-equation helper in a local variable spelled "kudson". The misspelling shows up in iC, eRV, mVV, pEF60 and pIF60. It makes the code harder to search, for example when grepping for "knudson", and it looks careless in an SDK others read. The variable should be spelled correctly everywhere it appears in these methods. Behaviour must stay exactly the same: the same Knudson calls, with the same arguments, for each gender case.

Each of the methods iC, eRV, mVV, pEF60 and pIF60 takes a PeakFlowPatient and a SpiroParameter. Each builds a new Knudson instance in a local called "kudson". It then switches on pPatient.getGender(). Cases 0 and 1 both call the same Knudson method with the patient and parameter. The local name is a misspelling of the class it holds, and the misspelling is copied across five methods, probably by copy-and-paste from one to the next.

The fix is a pure rename of that local to "knudson" in each of the five methods, covering the declaration and both call sites inside the switch. The variable is a method-local, so nothing outside its method can refer to it. I don't need to touch other files, and public signatures stay the same. I'll keep the current structure, including the identical case 0 and case 1 branches and the uneven brace and break placement. Collapsing the duplicated branches or reformatting would turn a spelling fix into a behavioural review. A gender value other than 0 or 1 currently makes no Knudson call, and a refactor could easily change that without anyone noticing. Renaming leaves that edge exactly as it is.

I'll check the rest of the file for other occurrences of "kudson" in methods I'm not editing, so the spelling ends up consistent. I'll also make sure the new name doesn't collide with another local or parameter in any of these methods. The parameters are pPatient and pParameter, so a clash is unlikely.

Since only local identifiers change, the compiled behaviour should be unchanged. A test would pin down that, for patients with gender 0 and 1, each of the five methods still fills the SpiroParameter with the same predicted values as before. Successfully building the project is the main confirmation that every reference was renamed.